Issue 46 covers how card check-in behaves for a member who has already been checked in by hand. A card swipe after a manual check-in should record that member's exit. Swiping again should be refused with "이미 출입 등록을 하였습니다." Every row in the attendance list must carry a real attend key, including the exit row written by the card, because 수정 reads that key. The counselling/attendance UI test does not cover any of this yet. It needs to, so these rules stay fixed while the attend code is reworked.

Right now the test checks in only 가람 and 나래 through frmMemberAttendAdd. It then swipes 다솜's card on the auto-attend form and expects a check-in message built from VARS_ATTEND_IN_NAME. After that it only checks that today's "출석회원" rows carry exactly the three names, one row each. Nothing in it covers a card swipe after a manual check-in, a repeated swipe, or whether the listed rows have usable keys. Issue 46 is about exactly those cases, so the test cannot catch a regression in any of them.

I'm adding intKeyC to the manual check-in loop. The first swipe should then produce the VARS_ATTEND_OUT_NAME message, while txtMemberName still shows "출석회원 다솜". A second sbType with the same card should leave "이미 출입 등록을 하였습니다." in txtCardNumber. 다솜 now has both an entry row and an exit row, so the attendance-list check can no longer compare a flat name list. I'll filter today's rows that start with "출석회원", take the distinct names, and compare those against the three expected names. I'm taking the distinct names rather than counting rows per member, because the exact number of rows per member depends on how the attend code stores in and out. Pinning that count here would break on legitimate storage changes.

The key point is that every row, including the one the card wrote for the exit, has AttendKey greater than zero. The edit path probably loads the record by that key, so a zero or missing key would break 수정 for exactly the row this issue is about. Assert.All over the filtered rows covers that. The same issue also touches reservation types and rooms, where duplicate names should be refused. That is covered elsewhere, so this file only needs the attendance coverage. The product-side fixes to the auto-attend and list-loading code still need checking against these expectations.